The edax GUI misbehaves when the engine's output ends: the data handler gets a null line and throws. Also, after the computer moves, the board sometimes fails to repaint under Mono. The GUI should handle the engine's output ending cleanly and always show the computer's move correctly.

The output handler calls ev.Data.Equals(">") straight away when checking edaxMode. When the process closes its output stream, the event is raised once more with Data set to null. That dereference then throws. The simplest fix is to return early on null, before any mode-specific branch. I put the check at the top rather than in each branch, because readHint also receives raw lines in hint mode and would probably fail the same way. The comment should mention that null marks the end of the output.

The second problem is in the computer-move path. After building the "x,y" string from Util.ConvertKifuToIntAll(ed.com_move), it calls ed.putBoard directly from the process output thread. putBoard sets images, and under Mono doing that off the UI thread breaks painting. I am marshalling just that call through ed.Invoke with a MethodInvoker. The rest stays on the output thread, including CmdEnableTrue, which I leave alone; whether it also touches controls still needs a look. I chose the blocking Invoke over BeginInvoke so the board is updated before the commands are re-enabled. A test should check that a null Data event is ignored in every mode, and that the board repaints after a computer move on Mono.